Role, division and activity-category checks across the WebAPI models compare against bare integers such as 1, 6, 18 and 22. Readers cannot tell what each number means, and comments have to restate it. The checks should refer to these values by name, so that the division-visibility rules and the activity-tracker categories can be read and kept consistent between models. Behaviour must not change.

In getDivisionByUser, the user's division comes from EmployeeDetails. Role 1 is checked first and limits the result to the user's own division. Role 6 sees every division. After that, any user whose DivisionId is 1 also sees every division. Because the role checks come first, a role-1 user in division 1 is still limited. That ordering is the point of the comment, so I keep it. Another model already uses Common.Common.Roles.SystemAdmin and Roles.Manager to mirror this rule, but it still compares the division against a literal 1. I am replacing roleId == 1 and == 6 with the Manager and SystemAdmin casts, and divisionId == 1 with a named DivisionFilter.All value. The comments will use those names too. The other model's allDivisions expression gets the same division name. DivisionId is an int?, and comparing it to an int cast still handles null the same way as before.

Going further, the activity-tracker codes used in the maintenance, work-order and document models (1, 2, 5–13, 18, 22) get named ActivityCategories members. I need to check that each enum value exactly matches the old literal. A test should pin down three things: a Manager in division 1 gets only their own division, a SystemAdmin gets all divisions, and the logged category IDs are unchanged.